When a lookup field already holds a value, such as a postal code with its town shown, clicking its button should open the selection list with every entry, with the field's current entry preselected. Confirming with OK should keep that value unchanged.

The test fills the postal code field with 80331, and the panel shows München. What it does not yet check is the lookup button on a field that is already filled. The wanted behaviour is that the list shows all entries, is positioned on the field's own entry, and leaves the code as it is when the user confirms. That same idea applies to the cost centre lookup and the employee search. In the employee search the list must also keep focus when it is opened a second time after OK. So the shared lookup path, wherever the panel's button builds its list, probably needs to stop filtering by the current text. It should select the matching item instead. I still need to find that path and look at it.

For the test, dialogs are normally suppressed through HOST_NO_DIALOGS. I clear it around PerformButtonClick and restore it in a finally block. A handler queued on TVForm.DialogHandlers finds the single ListBox, records the selected item and the item count, and returns OK. The test should pin down three things: the selection reads "80331  München", the list has 4 entries, and PostalCodeVEdit still reads "80331" afterwards.